Several hand-written prefetch paths in the DAL entity classes declare their relation as one-to-one, but each of them follows a foreign key on the current entity to a single parent row. In CongTrinhXayDungTruocBienDongEntity these are the BienDong and CongTrinhXayDung paths, and similar paths exist on other entities. Many child rows can share one parent, so the relation is really many-to-one. Please make these paths, and the comments and summaries that describe them, state the correct cardinality. That way LLBLGen treats them the way it treats its own FK-based paths, and readers are not misled about the data model.

Right now PrefetchPathBienDong and PrefetchPathCongTrinhXayDung build a PrefetchPathElement2 over the relations BienDongEntityUsingBienDongId and CongTrinhXayDungEntityUsingCongTrinhXayDungId. Each element gets a custom factory, MyBienDongEntityFactory or MyCongTrinhXayDungEntityFactory, so the cast in the typed property holds for prefetched data. The last argument, though, is RelationType.OneToOne. These relations start from a foreign key on CongTrinhXayDungTruocBienDongEntity, and nothing about them suggests a uniqueness constraint. Several pre-change records can point at the same BienDong or CongTrinhXayDung, which makes this m:1. The OneToOne tag is probably a copy-paste error from one hand-written path to the next. The same mistake shows up in the DangKyTruocBienDong, SaoLuuHangMucNha, ObjectGroup and QuyetDinh classes.

The fix is to pass RelationType.ManyToOne and keep everything else as it is. The relation object, the entity type ids, the factory and the property names "BienDong" and "CongTrinhXayDung" stay unchanged, so the merge still assigns into the same typed properties. I considered dropping the custom paths and using the generated ones, but that would lose the My* factories the casts depend on. I also considered leaving the type alone because the fetch seems to work anyway. That is risky: LLBLGen may use the relation type when it merges prefetched rows back into the parents. It probably only goes wrong when two children share one parent, so the bug can stay hidden in small test data.

The inline comments and XML summaries need to change with the code, from "OneToOne"/"1:1" to "ManyToOne"/"m:1", so they stop stating the wrong cardinality. The other entities with the same pattern get the same edit, and any further ones still need a search. A test should fetch two CongTrinhXayDungTruocBienDong rows that reference the same BienDong, prefetch BienDong, and check that both rows get a non-null MyBienDongEntity with the right id.